The cradle-host integration tests cover how fob reads are uploaded, trusted or rejected, but nothing checks the station's auto-print setting. When a station has auto-print turned on, every event uploaded from a fob read should come out as a printed audit-trail report. Today a regression there would go unnoticed until someone at a station finds nothing printed. I want an end-to-end test: turn auto-print on, read a fob carrying an accepted access record, and confirm a printed report appears. It must name the accessed lock and the access time. Afterwards the station goes back to auto-print off.

The existing tests in this class wait for the connection, read a fob with one or more records, and then count remote events by trust state. None of them touch printing. The station's auto-print flag lives in `StationSettings` and is read back from local storage, so I can't just set a property. I have to put the value where the start-up synchronisation would put it. Then `station.Reload()` has to succeed, and that tells me the station really picked it up.

I'll use a small helper for that. It builds a station info object with `StationInfoBuilder`, copying the current station ID, name and time zone, sets the auto-print flag, and writes it through `MockLocalDB.Instance.UpdateStationSettings`. Copying the existing fields matters, or the reload would also change identity or time zone and upset other tests. `StationInfoBuilder` sits in the `PeldaZo.DBO` namespace, so that import is needed. The test runs the helper with true before the read and with false in a `finally`, so a failed assertion doesn't leave auto-print on for the tests that follow.

The printer output is the tricky part. The environment prints through cups-pdf, so a job ends up as a PDF file in `PdfFolder`. Before I turn auto-print on, I take a snapshot of the PDFs already there, so an older file isn't mistaken for this job. After the read I poll every 500 ms, for up to 60 seconds, for a PDF that isn't in the snapshot. The folder may not exist yet, so both the snapshot and the poll allow for that. Once the file shows up, cups-pdf may still be writing it, so I wait a further second before extracting text with `pdftotext` writing to standard output. `ProcessStartInfo` and `Process` need `System.Diagnostics`, and I still need to check the file already imports it.

For the content checks, I register the cradle first, then read one accepted record an hour after `Start`. I take the single event from the session's `GetCurrentATEvents()` and check its values rather than hard-coded ones. The text should contain the "Audit Trails AutoPrint" title, "Lock: " followed by the event's lock ID, and the access time in " HH:mm" form. Matching only hours and minutes keeps the check independent of date layout. If no PDF appears, the failure message names the folder, which makes a missing cups-pdf setup easy to tell apart from a real regression.

While I chase a failing print job, I'll probably turn logging up for a while. Those calls should not stay in the test once it passes.